When a box storage resource arrives while the storage panel is already open, it should appear as the storage icon for that cell. Today that path behaves differently from a starting stock and can add a second icon instead of updating the existing cell. The vehicle test should cover the open-panel case.

In ControlCellStorage's setup, the start count goes to Player through Player.SetCount before the cell calls ControlStorage.RegisterCellStorage for its index. If the storage is already open at that point, the count update probably finds no registered cell for indexInfoPlayerStorage and adds a fresh icon, so the panel ends up with a duplicate. The existing test only adds the BoxStorage resource before clicking "Dp_2", so it never hits this ordering. I'll swap the two calls so the cell registers before the count is written. Registering first also keeps a hidden cell reachable, and the later SetActiveRecursively(false) when ControlStorage.Show is off is unaffected.

Another file carries the fix. In the test I move ControlStorage.AddResources after opening the storage and the three frames, then advance one more frame. Clicking "Us_" plus the BoxStorage index must still pick the storage up into the hand as Village.Held, which pins down that a single, reachable icon exists for it.